Two event tests each repeat the same long sequence to get a run going: a new player skips the gameplay tutorial, opens the events page, waits for the event's banner, and starts it. Any fix to that path must be made twice. One shared way to start a named event's run is wanted.

Today the Ring Collector revive test and the Boss Chase mine test each go through the same steps on their own. They start a new player with a fresh save folder and go to landing. They complete the Tutorial_Gameplay FTUE phase and press Events OpenPage. They keep retrying Press("events", "ShowEventInfo", title) until the banner exists, because it only appears once the server's events arrive. Then they wait for Events_Info, press StartEvent, and wait for GameFlow.Instance.RunInProgress. The only difference between the two copies is the title. I'll move that sequence into a public static helper on HostTests that takes the title, next to StartNewPlayer and GoToLanding, so both test classes can call it.

The retry latch, which stops pressing once a press succeeds, has to move with it unchanged. The helper has to keep asserting at each step so failures still point to the step that broke. What each test does after RunInProgress stays in the test.